Today, LoadPlatforms only loads the platform libraries. Each platform's list of targets is not filled in at load time, so a caller that asks for a platform's targets or its default target right after loading does not get a ready list. Loading should also enumerate the targets of every loaded platform. While the load and enumeration run, a waiting dialog should be shown, and it must close once loading finishes or fails.

At the moment LoadPlatforms calls LoadPlatform once for each of PC, Xbox360, PS3 and PCServer, in that order. The order matters only for the dialog and the log. Each call clears the bit of a platform whose library isn't available, and the method returns whatever mask is left. Nothing walks mPlatforms afterwards to enumerate targets. Callers such as a sync tool expect Targets and DefaultTarget to be filled as soon as LoadPlatforms returns. A test should pin this down: with target folders "beta" and "alpha", Targets holds both names, the default is "alpha", TargetEnumerationCount is 1, and the default target's ParentPlatform is the platform itself.

The plan is to call EnumerateAvailableTargets on every loaded platform inside LoadPlatforms. Because loading and enumerating can take a while, I'll run the waiting dialog on its own STA thread, EnumeratingPlatformsUIThread. I'll hand that thread a ManualResetEvent, so the worker signals the dialog rather than the dialog polling. Enumeration stays on the calling thread, which keeps mPlatforms from being touched by two threads. The signal and the Join go in a finally block, so an exception from a library load or an enumeration still closes the dialog and doesn't leave a thread hanging. The dialog thread needs to wait on the event and close itself; that method still needs writing or checking.

Edge cases: when no platform library loads, the loop has nothing to enumerate, but the dialog still opens and closes. A test should cover loading PC together with Xbox360 when only the Windows library exists. It should check that the returned mask is PC alone, that Xbox360 is absent, and that NumberOfPlatforms is 1.